On RearrangeDeletePage, if the list is filled while the phone is in landscape and the phone is then turned to portrait, dragging a row lower in the list does not work. The rows' visible height should follow the list's height after each rotation, so that drags from any visible row work.

Right now contentHeight is set only in DoSetCollection. It is the row count times LISTBOX_ITEM_HEIGHT, capped at GetListBoxHeight(), and it uses whatever orientation is current at that moment. OnPageOrientationChanged only calls ChangeOrientation. So if the list is filled in landscape, the cap comes from the landscape list height. After a turn to portrait the list is taller, but contentHeight keeps the smaller landscape value. A drag that starts on a lower row probably falls outside that stale height and is ignored.

I'll recompute contentHeight in OnPageOrientationChanged with the same expression, after ChangeOrientation, so GetListBoxHeight() reflects the new orientation. I'll also update the doc comment on DoSetCollection, since it says the value is not recalculated. RearrangeSelectPage has the same field and handler and needs the same fix. For each page, the test should show it in landscape with ten items, turn it to portrait, and drag row 6 to position 1. It should then check that the rearrange index becomes 0, 6, 1, 2, 3, 4, 5, 7, 8, 9.